The binding string that BuildMarkup produces is not valid XAML binding syntax. It emits space-separated properties and uses "BindingMode=" where the Binding markup extension expects "Mode=". A XAML parser will reject the markup or misread it. The output should use comma separators and the real property name, for example {Binding ElementName=txt, Mode=TwoWay, Path=Value}, so it can be pasted or loaded as real XAML.

Right now BuildMarkup writes "{Binding ElementName=… BindingMode=…" and then adds " StringFormat=…" and " Path=…" with a leading space. Two things are wrong here. Markup extension arguments have to be separated by commas, not whitespace. And the Binding property is called Mode, so BindingMode is not recognized. The doc comment example repeats the same wrong form, so I'll correct it too.

The fix is to change the three format strings so each optional part starts with ", " and the mode key reads "Mode=". I could build a list of name=value pairs and join them, but the current conditional appends are simple and already handle the optional parts, so I'm keeping that structure. The conditions stay the same: a whitespace-only StringFormat is still emitted, a whitespace-only Path is dropped, and both values still go through SecurityElement.Escape. Any existing tests or callers that compare against the old space-separated string probably need updating, and that still needs a look. A test should assert the exact string for three cases: no format and no path, only a format, and both.